When a path that crosses the world's looping seam is stitched together, a joint that lands exactly at x equal to the world width is not shifted into the next copy of the world, so the following segment jumps back across the map. The stitched path should stay continuous across the seam.

When PathFindManager joins path pieces (way1, b, way2), it checks the second-to-last entry of a piece, which is probably the x of its last point. If that value is past the width, it calls Offset with width on the next piece so the pieces line up across the wrap. Today those checks use a strict "> width". A point sitting exactly on width is treated as still inside the base copy, so the next piece is not shifted. With wrapped x in the range [0, width), x == width already belongs to the next copy. The same comparison appears in three places: way1 before b, b before way2, and way1 before way2 when joining directly. All three have to change together, or the branches will disagree.

The fix is to make each of those checks inclusive. I am leaving the preceding negative-side conditions alone; they pick the -width offset and probably still need a look to confirm they are consistent. Rewriting the stitching to normalise coordinates would be a bigger change than this boundary slip needs.

A test should cover a few things. It should build a wrapped grid and route through waypoints so that a joint falls exactly on x == width, then assert the following points come out shifted by width. It should also check that a route across the seam with link points, like the Lua CsFindPath case, stays continuous. Finally, it should confirm that ordinary paths that never reach the seam are unchanged.